The player-info panel and many other UI scripts call page and formatting helpers through the short, unclear class names `mn` and `mp`. Nobody reading `mn.baz(icon)` or `mp.bds(coins)` can tell that one opens pages or loads avatar sprites and the other formats coin amounts, which makes the code hard to read and maintain. These helpers should be reachable under names that say what they are for, and every caller should use those names. What each screen does must not change: the same coins text, avatars and popups.

Today `UIPlayerInfo` shows the avatar, name and coin balance and opens the profile page on tap. For the avatar it calls `mn.baz(icon)`, with icon 0 when the account info or its icon string is missing. For the chips label it divides coins by 100 when needed, casts to long and passes the result to `mp.bds`. For the profile popup it calls `mn.bax(mn.zw(), false)` and then looks up `UIProfilePage` on the result. The logic is fine. The problem is only that `mn` and `mp` say nothing about their role, and the same pattern repeats in `UIGame5Root`, `CardManager`, `RootForPointGame`, `UIRoomSevenPageItem` and the Game5 jackpot code.

I give the owning class of the page helpers a readable name, `PageManager`, and I move the coin formatter to a `CoinFormat` class as `Grouped`. Judging by its name, the formatter probably groups digits, but I still need to check `bds` before I settle on that name, so the name does not promise something the method doesn't do. The member names on `PageManager` (`baz`, `bax`, `zw`, `bbb`, `baw`, `bas`, `ut`, `sn`) keep their current, unclear names for now. Renaming them too would make this step much larger. So would touching `mt.xs` or `mr.xh`. Those can follow once the class names are in.

I could keep `mn` and `mp` as thin forwarding shims so callers migrate over time. I prefer to update every call site at once. Two names for one thing would stay around indefinitely, and the compiler will point out any caller I miss as soon as the old class names stop existing. That means I have to go through all the other scripts that call `mn.` or `mp.bds`, not just this panel. That includes the DOTween pot animation in `UIGame5Root`, the `bbb` game-message sends in `CardManager` and the jackpot code, and the room list items.

The edge cases are about keeping behaviour exactly as it is. The coin division by 100 and the `(long)` cast stay where they are, so the formatter gets the same values as before. The null checks on the sprite, on `mHeadImage` and on the loaded page object stay. So does the fallback to icon 0 when the account info is null. The pot tween still formats a float cast to long during the animation and writes `targetNum` exactly when it finishes. The formatter has to take the same `long` inputs as `bds`, and I need to check that any other overloads are carried over too.

A test should fix the output of the coin formatter for a few values: zero, a small number, one that crosses a grouping boundary, a large value near the top of the range, and a negative one if `bds` accepts negatives today. The results must match the current ones character for character. Beyond that, a clean build with no remaining `mn.` or `mp.` references is the main check. A quick manual pass should confirm that the avatar and chips still appear in the player panel and that the profile page still opens.